The recipient view models (the add-recipient, verify-address and search screens, the eBill setup steps, and the confirmation screens) cannot get navigation and device services handed to them by their creator. They should take these through their constructors so that they can be resolved by dependency injection and tested with substitutes.

Right now DontSeeAddressViewModel and its siblings in the recipient area declare no constructor of their own. They build on a base view model, probably AddRecipientBaseViewModel or a shared base above it, whose constructor now takes INavigationService and IXamarinEssentialsService. Without a matching constructor in each subclass, these classes cannot pass those services up to the base, and a container cannot supply them. So each one needs a constructor that takes the two services and forwards them to base. That also means importing Jalvitor.Udb.Mobile.Core.Interfaces.General. The constructor bodies stay empty, because nothing in DontSeeAddressViewModel needs the services beyond what the base keeps.

UpdatePayeeDataViewModel is different. It also takes an IAddressHelper and stores it in _addressHelper, instead of finding it some other way. Anything that creates these view models with new and no arguments, such as pages or navigation code, probably has to change to resolve them from the container. That still needs a look. A test should build DontSeeAddressViewModel with mock services and check that the base sees the same instances.